The automatic reconnect code in the remote viewer window carries some noise. A comment claims the peer id is copied into a local, as if that protected something, and the enum is spelled out in full. Please simplify it without changing how reconnection behaves.

On each reconnect attempt, the timer tick fires a `Task.Run` that sends a `SelectMonitor` packet. The packet asks the remote side to reselect `_selectedMonitorIndex`, which restarts its capture. Inside that lambda the code copies `_targetId` into `peerId` and passes the copy. The copy happens inside the background task, not before it starts. So it freezes nothing at tick time, and the value is exactly what reading `_targetId` at the call would give. The comment suggests protection that isn't there. I'll pass `_targetId` directly and cut the comment down to its true part: the send stays off the UI thread.

I'll also write `MessageType.SelectMonitor` instead of `Core.Enums.MessageType.SelectMonitor`. I still need to confirm the file already imports that namespace, or the short name won't compile. The packet fields, the payload and the try block are otherwise the same. A test would only need to pin down that a reconnect still sends `SelectMonitor` to the current target with the chosen monitor index.